The `TakePhoto` camera component has a misspelled private field, `camAvaliable`. It works, but the typo makes the code harder to search and read, and it could spread into new code. The field should be spelled correctly everywhere it appears, with no change in behaviour.

The private bool `camAvaliable` in `TakePhoto` tracks whether a webcam could be started. The start-up method sets it to false and returns early when `WebCamTexture.devices` is empty. It sets it to true after `backCam.Play()` and after the texture is assigned to `background`. `Update` returns early while it is false. The only problem is the spelling. A rename to `camAvailable` is the right fix, rather than adding a property or a comment, because the field is private and only this class touches it.

I need to rename every use: the declaration, the two assignments and the check in `Update`. Missing one would not keep the old field around; it would simply fail to compile. Because the field is private and not serialized, no Inspector data or other script should depend on the old name, though a quick project search is still worthwhile. Behaviour stays the same, so no new test is needed beyond confirming the project compiles and the camera preview still starts.